Formula identifiers in the A2L formula dictionary are matched in only one fixed way, whatever the parse mode. Strict parsing should treat identifiers as case-sensitive, and lenient parsing should ignore case. That way formulas that differ only in case behave the way the chosen parse mode leads users to expect. The file also has to keep compiling against the renamed message-type and parse-helper APIs.

The formula dictionary has no constructor that knows whether the parser runs in strict mode. So key lookups, and the inner map of formula identifiers, cannot follow the parse mode. I plan a constructor that takes a strictParsing flag and passes StringComparer.Ordinal or StringComparer.OrdinalIgnoreCase to the base dictionary. It then builds _dictFormulaIdents with that same Comparer so both lookups agree. I considered normalizing keys to one case instead. A comparer keeps the original spelling for code generation and error messages, so I prefer it. _dictFormulaIdentMap stays a plain default-comparer dictionary. Whoever creates the dictionary probably needs to pass the parser's strict setting, and those call sites still need a look.

The other edits here just track shared renames. The compile-time message now uses MessageType.Info instead of Information. tryParse2DoubleVal now takes an out parameter rather than ref, so the constants loop calls it with out d. A test should show that with strict parsing two identifiers differing only in case are distinct keys, and that without it they collide or resolve to the same entry.